Some databases hold the admin role under the alias «administrator» and also hold a newer «admin» role. Startup leaves both in place, so the sysadmin's membership and the role's permissions can sit on the wrong row. On startup the app should keep «admin» and fold the alias into it, with its members and permissions carried over. No «administrator» role should remain.

The existing startup test checks that running Bootstrapper.RunAsync again adds no rows. It never covers a database that holds both the alias and the canonical role. That situation probably comes from older installs that seeded «administrator» before a later start also added a built-in «admin». The bootstrapper's role seeding probably needs to spot both rows and merge them. It should not just rename the alias, because renaming would collide with the existing «admin» name. It should not delete the alias either, because that would strip the sysadmin of its role and permissions.

The merge has to re-point the alias's user-role links and role-permission links onto «admin» without duplicating links that are already there, and then remove the alias. The soft-deleted or filtered sysadmin user must still be reachable, which is why the test lists users with IgnoreQueryFilters. The test builds this state by renaming the seeded «admin» to «administrator» and then adding a bare «admin» that has no permissions. It then pins three things: no «administrator» role remains, «admin» has permissions, and sysadmin holds «admin».